The marketplace plugin still reaches the signed-in user through the old static `CurrentUser` class. The user's session and marketplace data now live on a user object owned by the IDE, so the plugin no longer builds or works against it. This breaks opening the marketplace, the offline check, passing the session token, rating assets and finding purchased extensions after a download. I want the plugin to use the IDE's current user while behaving exactly as before. The marketplace tab and the thread hand-offs must also keep working with the updated window-manager API.

Today the marketplace code treats `CurrentUser` as a static type. It reads `CurrentUser.Offline` before showing the marketplace. It reads `CurrentUser.SessionToken` in several places: when building the default `"?s=<token>"` URL, when appending `s=` to an existing URL's query, when masking the token as "***" in the developer log, and when building the review request in `RateAsset`. It also calls `CurrentUser.FindMarketplaceExtension` on the purchase and download paths. The user's marketplace state is now a partial, instance-based `CurrentUser` in `SolbeTec.User`, holding the manifest, publisher data and loading events. Every one of these static accesses has to go through the IDE's instance instead, `IDE.CurrentUser`.

I could add a static shim that forwards to the instance. That would keep this file untouched, but it would preserve the global-access pattern the rework is trying to remove, and the plugin would then reach the same data two ways. Going through `IDE.CurrentUser` directly is a mechanical change at each call site and keeps the semantics identical. The offline guard still runs first after the `ms_waitingForServer` check. The token still goes into the URL the same way. The log masking still falls back to the raw URL when the token is null or empty.

Two other names need care. `WindowManager.OnProcess.DoOnce` is used inside `RateAsset`'s download callback to hop back onto the UI thread, both after the response is read and in the catch block. Within this class the bare name `WindowManager` is probably no longer unambiguous, since `Ide.WindowManager` is also reachable as an instance. So I'll qualify the static event as `SolbeTec.GUI.WindowManager.OnProcess` so that it binds to the GUI type's static event and not to a member. I also need to check that no other bare `WindowManager` reference in the file has the same problem.

`OpenLocalisedDesktopTab` on `Ide.WindowManager` now takes a second argument. I'll pass `false` for the marketplace tab. I still need to confirm against that method what the flag controls, and that `false` matches how the tab opened until now. The tab's settings stay as they are: no title editing, and excluded from layout serialization. The `OnDestroyed` handler still clears `m_workspace`, so reopening creates a fresh tab.

On edge cases, `IDE.CurrentUser` might be unavailable early in startup or during sign-out. I should check whether it can be null when `ShowMarketplace` or `RateAsset` is called. If it can, the offline check would throw before showing the warning dialog. The token-masking path has to handle a null token, and `Convert.ToString` plus the `IsNullOrEmpty` check already do that. The `FindMarketplaceExtension` callbacks now depend on the instance's manifest, which is refreshed asynchronously. A purchase made while a manifest request is loading may therefore return null until the refresh lands, and the existing null checks on `_ext` need to stay.

Tests should check several things. When the user is offline, the marketplace warning appears and no tab opens. The default URL is the expanded `MarketplaceURL` followed by `"?s="` and the instance's token. An existing URL gets `s=` appended with `?` or `&` as appropriate, and only when it isn't already there. The logged URL never contains the token. `RateAsset` sends the instance's session token in its request and calls its success or failure callback on the UI thread. Finally, I'll grep other plugins for static `CurrentUser` uses that need the same treatment.